Every test class for the game repeats the same scaffolding. Each has its own usings, its own copies of the popup-closing tap commands, its own helper for making a player past the first start, its own way of setting coins and hearts in the save, its own plain-text pref editor and sprite-line reader, and sometimes its own command-list flattener. The copies already drift apart in names and shapes. The shared pieces should live once, in the test runner, where every test file can use them directly. That would make the test files shorter and keep them consistent as more screens get tested.

Today the GameRun class only starts the game, feeds commands, edits its saves and parses what it prints. Its one screen reader is Label, which finds a `label PATH = TEXT` line. Everything else is copied into each test class. MySpaceTests and ScreenTests each declare Story, Attendance and Notice (plus Box in ScreenTests) as full tap strings, and SlotTests declares Notice and Box. Each builds a new player by running Story, Attendance and "quit", and each writes coins through EditSave on the "OwnBoxCount" Hashtable and hearts by rewriting the "Jewel" line in PrefsFile. The names differ: Player in two files, NewPlayer plus SetMoney in another, and a static Set(game, key, value) in MySpaceTests. MySpaceTests also has its own Sprite regex that copies Label's with "sprite " in place of "label ". SlotTests has a Cmds flattener that only accepts string[].

I'll put all of this in GameRun and make it reachable without qualification. I'll use global usings for System, the collections, Globalization, IO, Linq, Regex and Xunit, and add `global using static GameRun`. Then the test files can drop their using blocks and call Player(), Pop, Notice, Box, Cmds and Sprite bare. Label and Sprite will share one private Line helper that takes the line kind, so the regex exists only once. Player(coins = 0, hearts = 10) does the first start and then calls a Money instance method. Set becomes an instance method too, because it acts on one game's PrefsFile. I'm choosing a static import over a base test class because the tests already share GameRun by composition, and xUnit classes don't need to inherit anything.

There are some edge cases. Cmds now flattens anything that is an IEnumerable<string> rather than only string[]. That covers the old uses plus lazy sequences like Enumerable.Repeat results. A List<string> would flatten too, since it is an IEnumerable<string>. Player's defaults match MySpaceTests' old coins = 0, hearts = 10, so it can delegate straight to GameRun.Player. Set still assumes the key line exists. FindIndex returning -1 would throw, which is the same as before. Name clashes matter with a static import. A class that keeps its own Player overload, as MySpaceTests does with (level, items, ...), shadows the imported one, so it has to call GameRun.Player explicitly. Its own Set and Sprite helpers would shadow or sit beside the imported ones rather than make calls ambiguous, so they can simply go.

Every test file has to lose its duplicated constants and helpers and switch to game.Set and game.Money. Other test files not yet looked at probably need the same cleanup. The test for this is the existing suite itself: the same assertions on coins, hearts, backgrounds and labels should pass unchanged once the files call the shared helpers.